The customer deduplication routine evlavo15e in fldcmpro needs a test proving it treats a customer code as repeated only within one company. Today nothing checks that the same code used in two different companies is left alone, so such rows could be deleted unnoticed.

The routine evlavo15e in fldcmpro is meant to clear repeated customer codes from CRCli, and the meaning of "repeated" is per company, keyed on CMEmpCod together with CRCliCod. I'm not changing the routine here; I'm adding a test that fixes this rule in place. If the routine ever compared CRCliCod alone, it would delete valid customers that belong to other companies, and no current check would catch that.

The test follows the pattern the other tests use: a cleanup that deletes rows for two scratch companies, 1310 and 1311, run before the body and again in finally. I insert codes 5 and 9 for 1310 and codes 9 and 12 for 1311, so code 9 appears in both companies but has no duplicate inside either one. After calling the routine with no arguments I assert that all four rows are still there. A separate case would be needed to check that a real duplicate inside one company does get removed.